In the gain-adjust calibration, one frequency point affects the points after it. When a point needs retries, the next point's search starts from the settings those retries loosened, not from the normal ones. So on a digital unit in high-power mode, the 1500 MHz point fails to find its real value. Also, when a point is passed as an outlier, the extrapolated value (such as 4095) is not the value stored in the cal array. Each point should be searched on its own, and the stored outlier value should be the extrapolated one.

The minimize-offset routine sets DesiredMeas on the shared MinimizeOffsetObj and then runs its iteration loop. According to the routine's own notes, its retries relax the object's Tolerance, SettingLowerLimit and MeasObj.MeasDelay_ms, and nothing puts them back. The next call inherits them. A raised lower limit is the worst case: the search at the next frequency can no longer reach low DAC values, which is probably why 1500 MHz lands on a wrong value and not on something near 800. I considered having each retry undo its own change, but there are several retry sites. It is simpler for each call to set Tolerance from the caller's tolerance argument at entry, keep the object's own limit and delay in locals, and write them back once the loop finishes. That way every call starts from the same baseline, whatever happened before. This restore belongs only to the branch that runs the loop; the else path stays as it is.

The outlier path fills outlierArray[FrequencyIndex] by extrapolation: 4095 at index 0, otherwise the previous value plus 150, capped at 4095. It then forces mPassStatus true. A later ReadSetting overwrites that entry with whatever the DAC currently holds, so the extrapolated value is lost. I will apply the value to gainAdjustDac with ApplySetting. That way ReadSetting reads the value back, and the hardware and the array agree. The high-power digital test should pin both fixes: array 4 reads 4095, 800, 3000, with a 1500 MHz reading that makes 800 findable only from the full DAC range.